The parents' corner cannot be exercised properly in the player and its tests. The newsletter address is fixed in code, so the form cannot be sent to a different endpoint. Once the panel is closed, its web view stays on screen or comes back. We want a configurable newsletter address, and leaving the corner should take the web view away for good.

ParentsCornerManager holds NEWSLETTER_URL as a private const, so nothing outside the class can point the newsletter post somewhere else. The player builds the corner panel in code and wants to take the address from an environment variable when one is set. The smallest step is a public field that keeps the same default. Other constants, like the Facebook and Twitter links, can stay private const because nothing needs to override them. In the update loop, whenever m_webViewIsDisplayed is false, the manager looks up the parents' corner web view through WebViewAccessor and shows it. ClosePanel hands control to PanelManager but leaves that flag alone, and it never tears the view down.

The fix has two parts. In ClosePanel I reset m_webViewIsDisplayed and call OnDestroy, which probably releases the web view; that still needs a check. In the update loop I only look for the web view while gameObject.activeSelf is true, so a hidden panel cannot bring the view back. Tests should check that leaving by home, the back key or escape lands on PreMenu with no web view shown, and that buy-full switches panels and also leaves no view.